Errors from reading and writing report files, such as a missing report node or an exception during load or save, are logged under the broad reports feature category. They should be tagged as file export/IO problems instead, so they can be filtered and routed with other I/O failures.

In this file, the load path logs EF_REPORT_NODE_MISSING through Log.Error and passes any caught exception to Log.Handle, both tagged with Feature.Reports. A later catch block around the save or setting logic does the same. None of this changes control flow. bSuccessful is still returned, and a failed load still closes and clears the document. Only the category attached to the log entry is wrong. I will retag each call with LogAspect.IO_Export and leave the messages and error codes as they are.

The same pattern appears across the reporting classes: plain Handle calls, the overloads that take a bool plus member name, file and line, and the Error overload with a null argument. All of them have to change together so the categories stay consistent. Call sites that pass the member name by keyword probably need the parameter named memberName: rather than method: in the aspect-based overload, and the compiler will flag any I missed. I still need to check whether Feature.Reports has other users before I touch it. A test should force a missing report node and a thrown exception during load, then confirm that each log entry carries the IO export aspect and that the method still returns false.